In the estimate editor, running under Mono, two things go wrong. Closing an estimate right after saving it still asks whether to save changes. After pressing OK on a new section and then saving, the section list loses its selection, so inserting a line into that section's grid no longer works. Closing after a save should ask nothing, and the section should stay selected and accept new lines.

The name and number boxes (TNaimLsm, TNomerLsm, TNaimSm, TNomerSm) are bound to mdsSm.Tables(0) with default update behaviour. Under Mono the binding writes the unchanged text back into the row whenever focus moves. A real toolbar click takes the focus, so clicking Close right after Save makes the row look edited, and the user is asked to save again. ZapGL already writes these fields once they are edited, so the boxes only need to display the values. I'll make those bindings DataSourceUpdateMode.Never rather than reacting to the write-back after it happens. The second problem: after AcceptChanges and after refreshing the CurrencyManager of mdvR, Mono's Razdel combo drops its SelectedIndex while the binding position stays put. Razdel.SelectedValue is then empty, and LsmItog and line insertion have no section to work on. I'll set Razdel.SelectedIndex back from BindingContext(mdvR).Position at both places.

The tests need a toolbar click that goes through the toolbar's window procedure, so that the focus change and the validation really happen. Calling the click handler directly would hide the bug. I'll add a UI.Click overload that sends mouse down and up messages at the button's rectangle, and extend Send to take an lParam. The tests should check three things. Closing right after a save shows no message and hides PanLsm or PanSm. A real edit afterwards still brings up "Сохранить изменения в объекте?". After OK and Save, Razdel.SelectedValue is 1 and MSmIns adds exactly one row.